The logo-thumbnail routine in the image download code uses throwaway local names such as width2, height2, thumBmp and stream2. They say nothing about what each value holds, which makes the sizing and centring logic harder to follow and review than it should be. Rename these locals so each name says what it is: the thumbnail's computed size, its bitmap copy, and the JPEG output stream. Behaviour and output must stay exactly the same.

The method takes the image's height-to-width ratio and picks a thumbnail size that fits inside the requested width and height. It creates the thumbnail with GetThumbnailImage and copies it pixel by pixel into the centre of a white bitmap, offset by (width - width2) / 2 horizontally and (height - height2) / 2 vertically. Then it saves that bitmap as JPEG into a MemoryStream and returns the bytes. The problem is only readability. width2 and height2 look like a second requested size, not the thumbnail's actual size. thumBmp reads like a typo. stream2 suggests an earlier stream that does not exist. I'll rename them to thumbWidth, thumbHeight, thumbBitmap and jpegStream. I'm renaming rather than restructuring, for example pulling the size calculation into a helper or replacing the SetPixel loop, because the aim is a change with no risk to behaviour.

Every use has to move together. That covers both branches of the ratio check, the GetThumbnailImage call and the offset arithmetic in SetPixel, where a missed rename would fail to compile, not misbehave quietly. The integer division and the casts stay exactly as they are, so truncation and centring are unchanged. The same kind of tidy-up is being done elsewhere, for example the price-parsing culture variable in the Kentex feed code. A test should pin down that a fixed wide input, sized like the 151x100 example in the comment, gives identical JPEG bytes before and after the rename.